When a part's methods are shown on the type list while that tab is still loading in the background, the window can hang for good. The tab should finish loading and show its methods without freezing the UI, whatever the timing between the background load and the user opening the part's page.

Right now the init worker's DoWork sets the interface culture on the worker thread and then calls InitFDControls directly there. My reading is that InitFDControls takes the tab's lock and, while holding it, waits on the UI thread, probably through OnEnd_Loading's Invoke. Meanwhile the UI thread calls ShowData(true) and blocks on that same lock, so neither thread can go on. Adding more locking or timeouts would only hide the race. Instead I run InitFDControls on the UI thread: when InvokeRequired is true I Invoke it through the existing OnEndHandler delegate, which already matches its void signature, and otherwise I call it directly. The lock is then held only on the thread it would wait for, so there is no cross-thread wait. The culture lines stay as they are. Whether the UI thread's culture is already right for loading resources still needs a look.

The comments need updating too. The DoWork comment should say why InitFDControls is marshalled, and the OnEnd_Loading comment should stop saying it is reached from the background worker. The test starts ShowData(false) and waits until the load holds the tab, judged by Monitor.TryEnter on it. It then calls ShowData(true) on the UI thread with a 20 s interrupt as a guard. It has to show that the call does not hang and that Loaded ends up true.